Two billing paths have no test covering them. A meal entered for a past day must be charged to the adult who held the child's contract on that day, not to whoever holds the current contract. A MAv return file from the bank may carry an accounting note (records 10 and 70) between its payment orders. Reading it must keep every order and the note, with no error. Without tests, a later change could quietly bill the wrong parent or drop bank receipts, and nobody would notice until reconciliation. I want regression tests that pin both behaviours.

The tests in this file drive the real forms. They set controls found by name, call click handlers through `Call`, answer message boxes with `Answering`, and then check the database with `Scalar`. I'll write both new scenarios the same way, so they go through the same code a user would: `serviziAutoInsert` for meals, and `DocFiscaliFlussiGenerator` plus `MAvUtils.parseFlussoDiRitorno` for MAv. I don't plan to change production code here. The tests describe the behaviour I expect. If one fails, that is a real finding and I'll handle it on its own, not work around it in the test.

For meals, the risk is that the payer could be looked up from the child's current contract rather than the contract in force on the chosen date. I still need to check how `serviziAutoInsert` picks the contract when it writes `pagamenti` and `intestatari`. The test builds two contracts for child `ids[0]`, both with the single-price service `ids[3]` at 4.50. The mother's contract runs from 60 to 20 days ago. A new adult, the father, holds a contract from 19 days ago to a year ahead. The meal date is 30 days ago, well inside the mother's period and away from the boundary between the two contracts. That way the test checks which contract is chosen, not how the end dates are compared. Probing the 20/19 day edge would be a separate test.

Driving the form goes like this. Set `dataTBox` to that date, pick service index 1, and refresh the list, expecting exactly one child row. Choose the fixed-quantity radio and type 1 into the `NumericUpDown`. Setting its inner TextBox mirrors what a user types and avoids the value not being committed. Then execute. The assertion finds the `pagamenti` row of type 'PS' dated 30 days ago and requires its `intestatari.adulto1ID` to be the mother. I'll pass the captured message texts as the failure message, so a missing row says why.

For MAv, I first generate a genuine outgoing file from two MAV invoices. That needs the asilo's SIA code, IBAN and name in `preferenze`, plus a full address on the payer. I read it from `flussoGenerato` and assert it is not empty, showing `erroriTBox` if it is. Then I turn it into a plausible bank return. In the IM head and EF tail, the five-character sender and receiver codes at offsets 3 and 8 swap places. In each 14 record, the ten characters from offset 47 are copied over offset 69, which sets the collecting bank. Splitting on '\n' leaves any '\r' on the line ends, and joining back with '\n' restores the original line breaks.

The accounting note is a `MAv_R_10` with `MAv_R_70`, both with progressive 3. I insert it just before the second order's line break and " 14". That is the awkward case: the parser has to step past foreign records mid-stream and then go on with the remaining order, instead of stopping or reporting an error. The assertions are an empty `error`, exactly two `disposizioni`, and a single `promemoriaContabile`. Together these show that nothing was lost on either side of the note. Both tests close their forms with a Yes answer to leave a clean state.